The forms' text-field validation is wired to a different helper name on almost every form. This form's subcontractor fields (designation, homepage, street, e-mail, zip, city, phone, fax, trades) use one name, and other forms use several more, some of them cryptic or German. That makes it hard to tell whether all fields get the same input check and easy to call the wrong routine. I want every field's Validating handler, here and on the other forms, to go through one clearly named validation entry point so field checks behave consistently and are easy to find.

Today each Validating handler on this form calls DatabaseUpdater.ValidateTextBox with its own box: DesignationBox, HomepageBox, StreetBox, EMailBox, ZipBox, CityBox, PhoneBox, FaxBox and TradesBox. Other forms do the same job through EingabeBereinigen, vai, ValidateInput, CheckSpecialChars and CheckTextField. Every one of these handlers has the same shape: it passes one control to a DatabaseUpdater routine and leaves e.Cancel alone. One form says this in a comment, so focus can leave the field whatever the check finds. The spread of names is the problem. It hides whether the checks really match, and names like vai say nothing about what the routine does.

I will route all of these calls through a single DatabaseUpdater.ValidateField and keep each handler as it is otherwise. I could leave the old routines as thin wrappers, or pick one of the existing names, such as ValidateTextBox, as the survivor. None of them describes the job well, though, and keeping wrappers would let the old names keep spreading. A neutral name that every form calls directly is clearer. Each handler keeps its Handles clause and passes the same box as before, so the wiring does not move. That includes the ones without a Handles clause, such as ValidateLocation and ValidateThirdField.

The risk is behaviour. I need to check that the old routines did the same cleanup before I merge them. If one of them treated special characters differently, or accepted a different control type, ValidateField has to cover that case or the affected fields will change silently. The parameter type also needs care. The controls come from different forms and are probably not all the same class, so ValidateField must accept each of them. Since none of the handlers set e.Cancel, ValidateField should stay a plain call that never blocks focus. The old helpers can be removed only once no caller is left anywhere in the project, so I will search the whole project for them.

A test should fire Validating on each listed field and confirm the shared routine runs with the right control. It should also confirm the text is cleaned the way the old helper cleaned it, for empty input, input with special characters and ordinary text. Finally, it should confirm that focus can still leave the field afterwards.